The getter that reports which keypad keys are currently allowed builds its bitmask in a local called `num`. That name says nothing about what the value is, so the bit logic is harder to follow. Rename it so the getter reads clearly, and leave its behaviour unchanged.

The getter in this form looks at `_Buffer` and the position of the culture's decimal separator. It sets bit 1 when a decimal point can be accepted, using the rule from OnDecimal: the length is 1 or 2, the buffer is not "99", and it has no separator yet. It sets bit 4 when another digit fits, using the limits from OnDigit: fewer than 2 characters with no separator, or fewer than 5 with one. It ORs in 10 when the buffer is non-empty, which covers bits 2 and 8 for Delete and Enter. The local that collects all of this is called `num`, and that name hides the fact that it is a set of flags.

I'm renaming it to `mask` in every place it is used, including the return. Nothing else changes. The comments stay, the conditions stay, and the constants stay literal. Pulling the bits out into named constants would be a bigger change than this rename needs. Because behaviour is untouched, the existing tests for the getter should pass as they are.